In the contact/e-mail menu code of the Explorer command bar button, the vertical screen position of the menu is held in a variable named `height`, even though it is the row where the menu opens. That misleads readers. Rename it so the code says what the value means, without changing behaviour.

Right now the handler computes `Ctrl.Top + Ctrl.Height` and stores it in `height`. The comment says the menu opens directly below the button, so this value is the top edge of the menu in screen coordinates, not a height. It is then passed as the second argument to `ShowEmailContextMenu(left, height)` or `ShowContactContextMenu(left, height, true)`, depending on `isMailitem`. The argument order is already left then vertical position, so the only problem is the name. Calling it `top` makes it pair naturally with `left` and matches what the two show methods expect.

I am doing a rename only. The arithmetic, the argument order and the `isMailitem` branch stay exactly as they are, as does the later `Marshal.ReleaseComObject(selection)`. Related handlers get the same cleanup. The call menu swapped `x`/`y` names and is moving to `left`/`top`, so the two sites should read alike. Since behaviour does not change, a test only needs to confirm that both menus still open at (Left, Top + Height).